Each chart builder calls its own separately named routine to check a segment's points against the run rules: CalcMovingAverages, ApplyRunRules, CheckZoneRules, and others. That makes the run-rule logic hard to trust and to fix in one place. I want every chart to run the same shared run-rule evaluation, so all charts flag points consistently.

In ChartReportBuilder3, the points are scanned once per segment. When a point's absolute Segment equals _currentIndex, the code calls CalcMovingAverages with eleven arguments. A loop then records only the lowest-numbered test that fired. The name CalcMovingAverages doesn't describe what the call is for, and the sibling builders call look-alike routines with the same argument shape under other names. Those per-class copies can drift apart. The fix is to call ControlChartHelpers.EvaluateRunRules, keep the argument order exactly as it is, and do the same in every other builder. Some of those builders also swap their row-subset check for ControlChartHelpers.RowInUse.

I'm keeping the segment test and the lowest-rule loop as they are. That way only the evaluation itself changes. It still needs checking that the shared routine fills the same flag slots the loop reads through Permutation, and that it writes notes to _panel the same way. The local CalcMovingAverages probably becomes unused and can probably be removed after that is confirmed. A test should run a fixed data set through this chart and check that the recorded rule per point matches what the old routine recorded. It should include points with negative segment numbers.